Cell's butterfly methods are misspelled as AddButtery and RemoveButtery, and Awake copies the current world into a throwaway local. Fix the names so callers read clearly and simplify Awake. Keep behaviour unchanged, including the sprite chosen from the world at wake time.

In Awake, Cell copies GameState.currentWorld into tempWorld and only uses it to pass into Bravivio.Utils.GetLetterSprite. The local adds nothing, so I can pass GameState.currentWorld straight in. The value is read at the same moment, so the sprite still depends on the world current when the cell wakes, and the existing comment stays true. Separately, the public methods AddButtery and RemoveButtery are typos. RemoveButtery returns true only when a butterfly was actually removed. I am renaming them to AddButterfly and RemoveButterfly without touching their bodies or that return contract.

Renaming a public method breaks every caller. LineWord calls both, when attaching a butterfly and when clearing cells, so it has to change in step. I still need to search the project for any other references, including anything wired through Unity events or SendMessage by string name, since the compiler won't flag those. I am not keeping the old names as forwarding aliases because they are just misspellings. There is no new behaviour to test. A check that the project compiles, plus a quick run that places and clears a butterfly, is enough.